Doors close straight through a player's hand. If I park my arm in the doorway with my grip closed and someone closes the door, it just shuts as if nothing were there. I want a rule, `PortasComResistencia`, set from the console with `regra PortasComResistencia sim/nao`.

With the rule on, a closed hand in the door's gap holds the door open and plays a strain sound. When the hand lets go, the door closes. One hand alone tires, and the door eventually wins: it closes and forces the grip open.

With the rule off, the door closes on the hand as before.

The door manager's per-frame update works out whether this client may decide door state. It computes a `decide` flag inline: freeplay, or `FingirHostOnline`, or `AmongUsClient.Instance.AmHost`, wrapped in a try/catch that falls back to false. The hand-resistance logic needs the same authority answer, because only the deciding client should let a gripping hand keep a door open or let the door overpower it. So I'm moving that expression into a single `PodeDecidir` property. The update then reads that instead of carrying its own copy. I still need to check that nothing else in the file duplicates the check.

The behaviour itself hooks into the door-closing path. While the rule is on and a door is asked to close, any closed hand (`PegadaFechada`) inside the door's gap counts as holding it. The door stays open, `Portas.Ultimo` reports "porta 0 segurada (1 mão(s))", and the `RaldeVel_Esforco` clip plays. When no hand holds it any more, the door closes with "porta 0: soltaram". A single hand builds up fatigue. When it gives out, the door closes, reports "porta 0: a porta venceu", and opens that hand's grip. That last step matters, or the hand would still be closed inside a shut door. `Portas.Resumo()` should expose a `resistindo` count so the off state is visible.

The tests need a setup helper. It first loads the host, then releases any keys still held in `Motor.Entrada`, since that state is static and would leak between tests. Then it loads freeplay on skeld with 3 players and makes player 0 a crewmate with the rule on. It puts player 0 at 4.6 0, next to door 0 at 6 0, and moves the others away.

The first test presses Space to close both hands and closes the door. After 60 frames the door should still be open, with the held message and the effort clip in the output. It then releases Space and expects the door closed with "soltaram". The second test turns the rule off and expects the door to close with `resistindo=0`. It then reopens the door, turns the rule back on, and closes it again. The door should stay open at first. After 300 more frames it should be shut with "a porta venceu", and `Bracos.Local.D.PegadaFechada` should be false. The frame counts only need to bracket the fatigue time, not pin it exactly.